When the transformer parameters make the short-circuit loss too large, Ur exceeds Uz, so Ux and X cannot be computed. The form is supposed to flag this and refuse to add or update the transformer. Today it only does so when NaN happens to print as "非数字", as it does under .NET's Chinese culture. Under Mono or any other culture, bad parameters slip through and get saved. The check should work the same under any culture and runtime.

At present uX comes from Math.Pow(uZ² − uR², 0.5), which returns NaN when Ur is larger than Uz. The result is written to txtUx through Math.Round(uX, 4).ToString(), and X is written to txtX the same way. The validation that follows compares the box text with "非数字", and the add and update handlers compare against the same string. That string is only what NaN.ToString() produces under .NET's Chinese culture. Mono prints "NaN", and other cultures print their own word, so the errorProvider3/errorProvider4 messages never appear and the handlers go on to save the row.

I could change every comparison to double.IsNaN, but the add and update handlers work from the box text. The least invasive fix is to make the text deterministic: if uX or X is NaN, I write "非数字" explicitly, and otherwise I keep the rounded number. Every existing check then keeps working unchanged. The comment should now say this text is produced under any culture. A test should enter Seb=10, Uz=4 and Dp=99999, press add, and confirm that no row is stored and that errorProvider3 carries the 请核对变压器参数 message on txtUx.